The real-money shop screen code is hard to read and easy to break. It compares item kinds against bare numbers (0, 2, 3) to decide whether an item is coins, a booster or a hero. It also keeps the last requested shop tab in a field whose name says nothing about what it holds. Please make this code say what it means: item-kind checks should refer to the named kinds the item sheet already uses, and the remembered tab should have a clear name. Shop behaviour must not change: icons, labels and tab switching should all work exactly as they do now.

The shop GUI branches on `itemState.kind` in several places. When wiring up item buttons, it treats kind 0 as coins, which is where the "VideoCoins" special case lives. When laying out award icons, it hides the GoldIcon and GemIcon for kinds 3 and 2. When choosing which label to show, it enables `descLabel` and hides `rewardLabel` for kinds 2 and 3. Nothing in these lines says what those numbers stand for. Separately, `switchToTab` stores its argument in `tempOnButtClick`, and the code that re-enables tabs through `SetShopTabs(true)` later replays that value. So the field is not temporary at all. It is the tab that was last asked for, kept so it can be applied once the tabs are shown.

For the kinds, I want to compare against `RealMoneyItemSheetUtil.Kind`, cast to int because `itemState.kind` is an int. That enum probably already describes these item types for the item sheet, so reusing it keeps one source of truth. Declaring new local constants in this class would only duplicate it. The mapping I expect is COINS for 0, BOOSTER for 2 and HERO for 3. Before relying on it I still need to check the enum's declaration: the members must have exactly those underlying values, or an explicit assignment. If they don't, this becomes a behaviour change, not a rename. The award-side checks already use `RealMoneyAward.Kind` with a cast, so the item-side checks will then read the same way.

For the field, `requestedTab` says what it holds. It is private, and the only uses I can see are the assignment inside `switchToTab` and the replay after the tabs are turned on. Its default stays `Tab.EXTRAS`. I'll search the project for other uses of the old name, including any serialized references, before renaming.

None of this should alter control flow, so a test should pin the current outcomes:
- A coins item still gets the coin-specific button handling, including the "VideoCoins" case.
- A booster or hero item with a coin or gem award hides the matching icon.
- Booster and hero items show the description label, not the reward label.
- Calling `switchToTab` while the tabs are hidden, then showing them, lands on the requested tab, and on EXTRAS if none was requested.